Level 13's secret lever order does not reliably start over when a lever is pulled out of turn. A wrong lever should reset progress, and that press should not count as the first step. Only a clean, complete run of the order should open the flap or make the third note usable.

Level 13 expects a hidden order of lever moves: l2 down and up, then l3 down and up, then l1 up and down. The existing tests only cover the level played straight through to its finish. What happens after a mistake is not pinned down. I still need to check how the level tracks progress. It probably keeps a position in the order. The risk is that a wrong lever either leaves that position alone or resets it while also crediting the wrong press as step one. Either way, a sloppy sequence could end up stamping the flap.

The rule I want is that any out-of-turn move sends progress back to zero and counts as no step. The test should start the level and play l2 down, l2 up, then l2 down again, which is out of turn, followed by the rest of the order. It asserts that the flap is not stamped and that note3 is still not usable. If the extra l2 down were credited as a fresh first step, that run would complete the order, so this check separates the two behaviours. The test then plays the full order cleanly and asserts that the flap is stamped, so a reset can be recovered from.